Two tests set up a second player in the Nexus the same way. The chat test that checks blocked players' lines disappear from recent chat and the log does it, and so does the combat test that checks a multi-hit shot hits another player only once. Each copies the code that finds the player's world, adds a Wizard object at (5.5, 5.5) under the server lock, and removes it in a finally block. The setup and cleanup should live in one shared place, so that every test needing another player gets the same behaviour and always cleans up.

Right now ABlockedPlayersLinesNoLongerReachRecentChatOrTheLog looks up the player's world through Server.AccountServer.Accounts[world.Player.Name].Online.World. Inside a lock on Server.Program.Sync it adds a new Server.WorldObject("Wizard", 5.5f, 5.5f). It wraps its body in try/finally so the object is removed again under the same lock. AMultiHitShotHitsAPlayerOnce in the combat tests repeats that boilerplate almost word for word. Its summary comment describing the extra player even sits awkwardly above the chat test. Both copies must stay in sync, and a new test could easily leave out the finally and leak an extra Wizard into the shared world for later tests.

The test World helper already holds Player and Map, so I'll give it a method, WithSecondWizard, that takes an Action<Server.World, Server.WorldObject>. It does the lookup, adds the object under the lock, runs the action in a try, and removes the object in the finally. That needs `using System;` for Action. I'm choosing a callback over an IDisposable fixture returned to a using block: the test needs both the world (to broadcast on) and the object (for its Id), and a lambda passes both without a new type. Each test then becomes an expression-bodied member that hands its body to the helper. The doc comment about the Wizard named after its class moves onto the helper.

Inside the chat test, the local Say and Log functions move into the lambda, and Say captures nexus and other from its parameters. The assertions stay unchanged, including the "second" line being sent before the player's own "mine" line, so it has been handled by the time "mine" shows. The combat test ignores the world parameter with a discard. Cleanup still runs when an assertion throws, because the throw passes through the helper's finally.

This is a refactor, so the two existing tests are the check. Both should pass unchanged in behaviour, and the Wizard should be gone from the world after each test, whether it passes or fails.